The vertical virtual layout engine's control removal and insertion code uses throwaway local names like `obj` and `temp` for the control being removed from or added to the layout. Whoever reads these methods has to work out from context whether a variable is the control just taken off the top, the one taken off the bottom, or the one just created, which makes reviewing the height and position bookkeeping harder than it should be. The locals should carry names that say what they hold, with no change at all to how the layout behaves.

In `RemoveTopControl`, the local `obj` holds `_addedElements.Last.Value`. Its size is subtracted from `Height`, along with the gap when more than one element is present. The node and its index are then dropped, the start index is reset, and finally `Provider.RemoveControl(obj)` runs. `RemoveBotControl` follows the same pattern with `_addedElements.First.Value`: it computes `controlHeight`, shifts the remaining items, resets the end index and removes `obj`. In the fill logic, when the first node is visible, `temp` holds the result of `AddControl(..., true)`, and if it is non-null its size plus the gap sets `itemmMinSizePart`. The names give no hint of the variable's role. That matters most in the removal methods, where the variable is used at the top for sizing and again many lines later for disposal, after the linked lists have already changed.

I'm renaming `obj` to `removedControl` in both removal methods and `temp` to `addedControl` in the fill path. Each is a local with a single declaration, so this is a pure rename inside each method. Every use has to change, including the late `Provider.RemoveControl` calls, or the code won't compile. I'm leaving `itemmMinSizePart` alone, even though its spelling is odd, to keep this change limited to the three locals.

Evaluation order, the null check on the added control, and the point at which `RemoveControl` runs all stay exactly as they are. No test needs new assertions. Existing scrolling behaviour, meaning the `Height` values and the start and end indexes after adding or removing at either end, should stay identical, and a clean build confirms that no old name was left behind.